The Photon callback handling uses bare numbers (32748, 32750) for join-failure codes and casts every WebRPC return-code case to short. That is hard to read and easy to get wrong. The comment on the 32748 case already describes it as "room not found", but the code actually means the rejoining player is no longer in the room. I want these checks written against named Photon error codes, with no casts, and with comments that say what each code really means. The existing behaviour should not change: recreate the room when an InfoSede exists, otherwise disconnect.

Right now the WebRPC response handler switches on `response.ReturnCode` and matches each case through a `(short)` cast of an `ErrorCode` member: Ok, InvalidOperation, ExternalHttpCallFailed and HttpLimitReached. `OnJoinRoomFailed` switches on literal 32748 and 32750. The cast suggests the `ErrorCode` this file resolves to is an enum rather than Photon's own constants. The literals give no hint of what they test. In Photon's error-code set those two values correspond to `JoinFailedWithRejoinerNotFound` and `JoinFailedPeerAlreadyJoined`, not "room not found". So the comment above the first case is misleading, even though the branch itself is reasonable: the rejoin failed, so create or join the room anew.

I'll switch the cases over to `ErrorCode.Ok`, `ErrorCode.JoinFailedWithRejoinerNotFound` and the other named members directly, and drop the casts. I'll also rewrite the comment so it describes the rejoiner case. For the cast-free case labels to compile, `ErrorCode` has to be a set of integer constants that convert implicitly to short, as Photon's are. So whatever enum the file currently resolves to probably has to go or stop shadowing Photon's type. That work sits in other files, and I need to check that nothing else still relies on the enum's casts. I'll also confirm that every constant value fits in a short; otherwise the switch will not compile.

The branches themselves stay as they are. Ok, InvalidOperation with its NameServer check, ExternalHttpCallFailed and HttpLimitReached keep their existing bodies, and the 32750 case still disconnects with its Italian message. A test should check three things. A join failure with the rejoiner-not-found code and an existing `InfoSede` resource for the active scene should call `CreateOrJoinRoom`, and without that resource it should disconnect. The peer-already-joined code should disconnect. Each WebRPC return code should still land in its own branch.